The bulk save for carriers takes its list as a parameter named `customers`. The name looks copied from the customer code. It misleads anyone reading the service, the interface or the client proxy. The parameter should be called `carriers` everywhere the carrier bulk-save signature appears, with no change in behaviour.

In `ApiCarrierService`, `SaveManyAsync(List<Carrier> customers)` passes the list straight to `apiClient.Hub.Carrier_SaveManyAsync`. It then raises one `EntitiesChangedEvent<Carrier>` with the created and updated counts and a deleted count of 0. The interface method and the proxy's `Carrier_SaveManyAsync` use the same wrong name. The proxy also uses it as the argument it hands to `InvokeCoreAsync`. The problem is only naming, most likely left over from copying the customer version. I'll rename it to `carriers` in the interface, the service and the proxy, so the three stay consistent.

The wire call is unchanged. The hub method name comes from `nameof(Carrier_SaveManyAsync)` and the arguments are passed by position in an object array, so the parameter name never reaches the hub. One thing still needs a check: any caller that passes the list by the named argument `customers:` would stop compiling, and the other implementations of the interface probably need the same rename. Behaviour doesn't change, so existing bulk-save tests only need to keep passing.